The tray test for sending system logs only clears the spool folder when every assertion passes, so a failure leaves files behind that can affect later tests in the collection. It also asserts on the captions of message boxes that a timer closes, which ties the test to how those dialogs are captured in this environment rather than to the logs being spooled. The test should check only that the log lands in the spool folder, and every test should start with an empty spool.

Right now the constructor's `closer` timer closes every visible non-MainForm form and adds its `Text` to a `messages` list. The send-logs test asserts that `AFSystemTray.log` is in the spool folder. It then asserts that `messages` contains "Send System Logs and Configuration" and not "Critical Error", and only after that deletes the spool files. Because the deletion comes after those asserts, a failing assert skips it and the files stay for the next test. The caption checks depend on the timer catching each message box and on the caption reading as expected, which is probably not reliable under this WinForms host. The spooled log is the real outcome, so I am dropping the caption asserts and the `messages` list and keeping the file-existence check.

The cleanup moves into `Dispose`, next to the existing deletion of the shutdown file and the primary file. It runs `Directory.GetFiles` on `dataFolder` combined with `AFConfigSettings.SPOOLFOLDERNAME`, which is probably the same folder the test calls `spool`. Since `Dispose` now runs this for every test in the class, `Directory.GetFiles` throws if that folder does not exist. I still need to check that the folder is always created, by the fixture or by the tray, before any test in the class is disposed. The timer keeps closing dialogs, so the tests still cannot hang on a modal box. The test should still fail if the log file is missing.